The test that checks Mary Brown's owned car squeezes make and model into one joined string, then looks the single car up a second time to check its registration date. A failure does not show which field is wrong, and the test reads awkwardly. Each property should be asserted on its own.

Right now the test joins every car in mary.CarsOwned.Cars into a "Make Model" string with ";" between cars and compares it to "Dacia Logan". It then calls Single() again just to check FirstRegDate. The joined string hides which part differs. It also checks the car count only indirectly: an extra car would make the string longer, but the failure message would not say so.

I'll call Single() once, store the result in a local Car, and assert Make, Model and FirstRegDate separately. Single() throws if there is not exactly one car, so the count check is still there and stated more plainly. Make and Model each get their own assertion, so a failure names the field at fault. The date check stays the same, now read from the local. Nothing outside this test method needs to change.